When lyrics are saved back to LRC, the end of any syllable except the line's last is dropped. A syllable that ends before the next one starts, leaving a pause, comes back on reload stretched up to the next syllable, so the pause is gone. Saving and reopening in the timing editor should keep every syllable's end, pauses included, for both .lrc files and mp3 tags.

Today the writer emits the line's "[mm:ss.xx]", then "<start>text" for each syllable, and one closing "<end>" tag only after the last syllable. The format carries no other end times, so a reader can only assume each syllable runs until the next one's start. That holds only for syllables that touch. If "lo " ends at 2 s and "world" starts at 3 s, the 2 s end is lost on save, and the gap is gone once the file is read back. The editor tests depend on exactly that kind of pause.

I'll write the closing tag for the last syllable and also for any syllable whose EndCs is less than the next syllable's StartCs. That gives an empty timed segment like "<00:02.00><00:03.00>world". Touching syllables stay as before, so files without pauses come out byte-identical. I prefer this to writing an end tag after every syllable, which would bloat the files and change output for the common case. The parser probably needs a look to make sure an empty segment closes the previous syllable instead of producing an empty syllable. The class summary should also state the new rule. A test should round-trip a line with a pause and check the gap survives, and check that a line without gaps is unchanged.